The stacked chart logic in the charting view code no longer matches the chart type enumeration. It still uses the old names for the stacked column, stacked bar and their 100% variants, and the enumeration now names them differently, so the code does not build. The stacking check, the axis min/max handling for stacked and 100% stacked series, and the chart-type test further down should behave exactly as before. Stacked column and bar charts should keep scaling their axes correctly.

This file treats four stacked `SeriesChartType` values in a special way, plus `Funnel` and `Bubble`. A switch over `Type` returns true for them. The stacked branch of the min/max calculation runs for `IsStackedPositiveAndNegative` or for plain stacked column and bar. The percentage-100 branch runs for the 100% column and bar variants, alongside `Bubble` and `SeriesChartTypeEx.HundredPercentStack`. Near the end, a long OR chain also lists stacked column and stacked bar next to `Funnel`, `Spline`, `Column` and `ErrorBar`. All of these use `StackColumn`, `HundredPercentStackColumn`, `StackBar` and `HundredPercentStackBar`. The enumeration now calls them `StackedColumn`, `StackedColumn100`, `StackedBar` and `StackedBar100`.

I'll rename each reference in place. Comparing underlying numeric values or keeping local aliases would hide the link to the enum and break quietly if its order changes. The mapping has to be exact. If a 100% member ends up in the plain stacked check, or the reverse, those series take the wrong min/max branch, and the axis range comes out wrong without any build error. Each condition should keep its current shape, with only the member names changed. Other files are being moved to the new names at the same time. Any remaining references to the old stacked names elsewhere in the project still need a look.

A test should pin the routing for each of the four types. `StackedColumn` and `StackedBar` should reach the stacked positive/negative branch. `StackedColumn100` and `StackedBar100` should reach the percentage-100 branch. All four should make the switch return true. `StackedColumn` and `StackedBar` should also satisfy the later OR chain.